Several test classes each carry their own private copies of the same small helpers. One reads the clip name an AudioSource is playing, returning null when it is silent. Another runs the engine until a lesson reports "ReGame True". SortingAndCareLessonTests has both, SafetyLessonTests has the run-until-end one, SceneComponentTests has its own playing-clip reader, and the shared Host already repeats the same playing-clip logic for its voice channels. These copies can drift apart, and a new lesson test would have to copy them again. There should be one shared definition of each that every test class uses, with no change in behaviour.

In SortingAndCareLessonTests there is a static Own(Component l, int i = 0). It takes the lesson's i-th AudioSource and returns its clip name if isPlaying, or null otherwise. The same class has a static Ended() that calls Host.RunUntil with a check for Host.Said containing "ReGame True". SafetyLessonTests defines the same Ended() word for word. SceneComponentTests has Playing(AudioSource s), which is the same playing-or-null expression. Host.Sound(channel) repeats that expression a third time, against Voice.GetComponents<AudioSource>()[channel]. So one idea, "what clip is this source playing", is written out three times across three or more files, and "run until the lesson ends" is written out twice.

The fix is to move both helpers into Host, which every test class already uses for Tap, Run, RunUntil, Said and Sound. I layer them so the logic exists once. Playing(AudioSource) holds the isPlaying test. Own(Component, int i = 0) calls Playing on the component's i-th AudioSource. Sound(channel) becomes Own(Voice, channel), since Voice is a component whose sources are indexed the same way. Ended() goes into Host too, calling RunUntil with the same "ReGame True" check and the same default timeout the local copies relied on. Keeping the names Own, Playing and Ended means each call site only gains a "Host." prefix, so the test bodies read the same and no assertion changes meaning.

I could instead have put a base class under the test classes, or kept Own private in one file and copied it elsewhere. A base class would only hold static helpers, and Host is already where that kind of helper lives. Copying is what caused the problem. Another option was to make Sound the building block and derive the others from it. But Sound is tied to Voice, while Own and Playing are general, so the dependency should point the other way.

There are edge cases to preserve. Own has to keep its default index of 0, because most calls pass only the lesson. The EatingAR-style test calls Own(e, 1) for the second source and must keep indexing the same way. Playing has to stay public, because SceneComponentTests calls it on sources it fetches itself, such as src[1] and a lone GetComponent<AudioSource>(). Ended must still return the bool from RunUntil, so that Assert.True(Host.Ended()) fails when the end never comes. Two places in SceneComponentTests call RunUntil on "ReGame True" directly with explicit timeouts (2.1f and 11.1f). I leave those alone, since switching them to Ended() would change their limits.

Beyond Host, every use in the three test files needs rewriting. Other test files that aren't part of this change may define similar helpers; they probably deserve a check and the same treatment later, though leaving them is harmless as long as their local names don't clash.

Since this is a pure refactor, the existing tests are the check. The recycle, dump, teeth, eating and car-road lessons, the safety lessons and the scene component tests should all pass with the same assertions, and Host.Errors should stay empty. If Sound broke through the new chain, the many Host.Sound(0) checks and Host.Sound(1) null checks in SafetyLessonTests would catch it.